The number-to-words conversion method carries dead code. Two strings, `s` and `d`, are computed from the whole and fractional parts but never used, and `decimalDigits` is declared empty and then reassigned at once. Tidy this so the code reads clearly, with conversion output unchanged.

Right now, once `Number >= 0.01`, the method builds `s` from `n.ToString()` and `d` from `Convert.ToString(Number - (int)Number)`. Nothing later in this block reads either one. The decimal branch also declares `decimalDigits` as an empty string and overwrites it on the next line with the invariant-culture text after the ".". These are leftovers that make a reader wonder whether `s` or `d` matter, especially `d`, which formats with the current culture while the real digits come from the invariant-culture string. I'll drop `s` and `d` and initialise `decimalDigits` directly from the existing expression. I'm deliberately not changing how the digits are extracted, the 0.009 threshold or the two-digit truncation, because that would alter behaviour.

I still need to check that nothing further down the method refers to `s` or `d`, or the build fails. Tests should pin existing outputs: a whole number, values with one, two and more decimal digits, and a value just above 0.01. They should also run under a culture that uses a comma separator, to confirm the results match.